Several internal methods in the chart's WinForms code have single-letter names such as a, b and c. The extension dispatcher, the chart-scale layout step, title painting and layout, hit testing and axis scrolling are all called through them, so call sites say nothing about what they do. They should have descriptive names, and behavior must stay exactly the same.

The chart's paint path calls this.extensions.a(...) to fire the PaintBackground extension point. It passes the graphics, the chart-area bounds, the printing flag and the logical units. It then calls this.ChartScale.a(gfx, fDrawAll, ref rcOutline) to lay out the scale inside the outline. The same name a also stands for title layout, title hit testing and axis scrolling, and that overload-by-letter is what makes the code hard to follow. The extensions method already carries a comment: it calls the event-named method on each extension and reports whether any handled it. So InvokeExtensions fits it, and UpdateLayout fits the ChartScale method that works out margins and bounds.

A pure rename keeps the signatures and internal visibility unchanged. The catch is that every caller in the assembly has to move at the same moment. That includes RaiseEvent, the key handlers, the paint-before/after points and the recalc path. The TitleCollection and AxisXCollection renames have to land with them. The GetGalleryValue and RegisterGallery callers still need a look. A clean build and the existing rendering tests should be enough to confirm nothing changed.